The site map controller is hard to read because several local variables are named after the wrong thing. In the edit path, the object that performs the update is called as if it did an insert. The delete path keeps the child-count check in a table named for events. The web class loader has a misspelled variable. The role loader uses an oddly cased name and calls its roles table an icon table. I want these locals renamed to match what they hold, in line with the naming used in the other core controllers, with no change in behaviour.

Today every one of these methods works. The names just mislead the reader. In the edit branch, a fresh SiteMap instance is created only to call UpdateOne with the node and keyParent, and its Result is checked on its own. Yet the variable is oclsSiteMapInsert, so at a glance the branch looks like it inserts. In the delete action, Is_Node_Parent(ChildNodeId) returns a DataTable, and the code reads Rows[0]["ChildNumber"] from it to refuse deletion while the node has children. That table is called tblEvent, which says nothing about parents or children. LoadWebClass holds its WebClass in webClasss, with three s's. LoadPermission holds its business AspNetRoles in aSsAspNetRoles and puts the SelectAll result in tblWebIcon, even though the rows are turned into AspNetRoles entities.

The cause is probably copy-and-paste between loaders and actions. The bodies were adapted, but the names were left over. That is the risky part. A reader who trusts tblWebIcon or oclsSiteMapInsert will form a wrong picture of the method before reading the calls.

I am picking names that follow conventions the project already uses. oclsSiteMapUpdate matches the existing oclsSiteMap and oclsSiteMapNode style. tblNodeParent echoes the Is_Node_Parent call that fills it. webClass is simply the corrected spelling. For the roles I am using bssAspNetRoles and tblAspNetRoles: the bss prefix for business objects matches bssCountry and bssRegion elsewhere in these controllers, and the table name pairs naturally with the existing lstAspNetRoles. The other controllers I am touching get the same treatment, for example bssRoles/dtbRoles in the permission controller and dtCountries/dtRegions in the country and region loaders.

I am deliberately not touching string literals. The "SiteMap.Insert()" tag passed to Log.WriteLog in the update branch, and the "los iconos" text in the roles error message, both describe the wrong operation in the same way the old names did. But those strings reach the log and TempData, and rewording them is a visible change, not a rename. They probably deserve their own look rather than being folded quietly into this cleanup. The Spanish user messages and the placeholder role stay exactly as they are.

Because these are all method-local renames, the risk is limited to collisions and missed occurrences. I need to check three things. First, that tblAspNetRoles does not clash with lstAspNetRoles or any other local in LoadPermission. Second, that oclsSiteMapUpdate is unique within the edit action, which already has oclsSiteMap-style names. Third, that every use of each old name is replaced, including the Exception passed to the log and the Rows.Count and foreach references. The compiler will catch any missed occurrence, since the old names will no longer exist. None of these variables is a field, a parameter or part of a signature, so no callers, views or routes have to change.

No new behaviour needs a test. What should be pinned down is that behaviour stays identical. The project must build cleanly. The edit action must still report an error from UpdateOne's Result. Deleting a node whose ChildNumber is above zero must still return the serialized "Tiene Registros" result with the node id. An empty Is_Node_Parent result must still fall through to the delete. The role and web class dropdowns must still start with "- Seleccione -" followed by the database rows. If there are existing tests for these actions, they should pass unchanged.